Spline evaluation has three bugs. Positions on a spline whose SplineSpace is World come out wrong as soon as the spline's GameObject is rotated. The cubic tangent points the wrong way, which breaks anything that orients along the path. A distance-based lookup can index past the last segment when rounding puts the distance outside every range. All three should give correct results.

The segment lookup walks SegmentRanges and stops at the first range whose IsInRange accepts the distance. If none accepts it, for example at t = 1 or through float drift at the far end, currentSegment reaches NumberOfSegments and the indexing after the loop goes out of range. The existing comment already warns about this. I'll stop the loop one short, so the last segment takes whatever is left over. I won't widen the ranges themselves. Evaluate says its points come from GetPoint, already in world space, but the World branch still multiplies by transform.localToWorldMatrix. That transforms a second time, which is only harmless while the transform has no rotation or scale. The World case should return the point as is, and the doc comment should say that both Self and World points arrive in world space.

The cubic tangent is not the derivative of the Bernstein form. The P0 and P1 coefficients are wrong, and only the P2 and P3 terms match. I'll use -3(1−t)² and 3 − 12t + 9t², and keep the Normalize. For tests, a World-space linear path needs a rotation on its transform, and its existing segment-length and position checks must still hold. The cubic tangent at t = 0.5 should equal a known normalized direction.